When the player posts a new tournament score, the group's cumulated score shown in the tournament popup should be the sum of the friends' scores already on the cumulated leaderboard and the player's own new score. It should not be the player's score alone. This is the group progress players see, so it has to be right.

The existing test in this area checks a cumulated total of 12000 for the player alone. Nothing yet checks what happens when friends have already contributed to the group board. My concern is how tournament.UpdateScore(12000) produces mCumulatedScore. The popup reads that field, and it should reflect everything on the group's cumulated leaderboard, not overwrite it with the player's number. Whether the current code sums or replaces still needs a look at the tournament code behind UpdateScore.

To pin this down, I'm adding a test that starts the game and connects Facebook. A friend "bob" then sends a 3000 highscore to the player via ChallengeFriend.SendHighscoreRequest against CummulatedLeaderboardName. Next the player posts 12000, and the engine runs 300 frames so the asynchronous requests settle. The test asserts mCumulatedScore is 15000, the sum of both contributions. The tournament name includes mRun so repeated runs don't share a board.